The UI job tests for the donor app are fragile. The donor card photo test assumes the card has no photo yet, so it fails when an earlier test has already saved one. It also taps through the validation and confirmation screens without checking that they appeared. The forgotten-ID and password-reset tests likewise never confirm that the submit button starts out inactive. The tests should pass whatever state earlier tests leave behind, check each step along the way, and drop the leftover empty scratch test.

The donor card photo test signs in, taps "Ma carte donneur", then always taps ic_add. That only works on a fresh profile. If an earlier test has already stored a card photo, the page shows ic_edit instead, and the scripted tap fails. The rest of the flow (source choice, "Prendre photo", "Valider", "Confirmer") also runs blind. When a step goes wrong, the only failure is the last assertion about "[ic_edit.png]", which says little about which step broke. My fix is to keep the screen text returned by the first tap, tap ic_add when it contains "[ic_add.png]" and ic_edit otherwise, then assert on each step's screen: "Valider la photo" after choosing the source (or after taking the shot), "[Confirmer]" after Valider, and the existing ic_edit check at the end.

I branch on the screen text rather than clearing the saved photo first. Resetting storage would need knowledge of how the profile keeps the image, which I would still have to look up. Handling both states also covers the real "change photo" path. One edge case: the camera source updates the screen only after "Prendre photo", so that branch has to reassign screen before the "Valider la photo" check.

For the forgotten-ID and reset flows, the screen right after tapping the link should show the submit button as "] (inactif)" before any field is typed. I'll assert that too, so the test pins down the disabled-until-filled behaviour as well as the final message. Finally, the empty Scratch fact only adds noise to test runs, so it goes.